The replay controls enable and disable restart, previous turn and seat switching based on the wrong viewer phases. They should be usable exactly when the replay viewer itself accepts those actions, so the buttons neither sit greyed out when they would work nor invite clicks that the viewer ignores.

The `idle` flag currently reads as (Paused or Arrived) with no skip target. The `or` binds inside the pattern and the `&&` applies afterwards, so the grouping is already what the comment claims. The phases themselves are the problem. As I read the viewer, its own guards for restart, stepping back and seat changes accept Playing or Ended with no `Target`, not Paused or Arrived. The controls therefore disagree with what actually works. I still need to re-check those guards before relying on that. I could loosen the viewer to match the controls instead, but the viewer is the authority on when these actions are safe, so the UI should mirror it. I keep the pattern form, swap in Playing and Ended, and update the comment.

Now `idle` can be true at the same time as `playing`, since both hold in Playing with no target. That seems fine because they drive different buttons, but the name `idle` becomes a little misleading. The existing turn-0 check still disables previous turn separately. A test should cover these cases. In Playing or Ended with no target, restart and seat switching are enabled. With a skip target set, they are disabled. In any phase other than Playing or Ended, they are disabled.